Three faults in the BER code and its example host need fixing. First, OnBerComplete handlers still read the previous TotalBitsBlocks, not the final count. Second, a session breaks when the first buffer after sync holds more than one maximum TTI of symbols (for example, 6 frames against a 4-frame 40 ms TTI). Third, the example program throws on an unknown measurement type when it should print the message and exit with code 1.

The completion handler raises _onBerComplete before it calls UpdateResult. Subscribers therefore see stale totals, so I move UpdateResult ahead of the event. In the engine's leftover-symbol path, _restSymbols is copied straight into symbolsPerMaxTti, and the new rest is taken from the tail of iqData. That only holds while the old rest is shorter than one target block and the new rest fits inside iqData. A large first buffer after sync leaves a rest longer than a 40 ms TTI, and then the copies overrun or use negative lengths. Patching the offsets case by case would be fragile. I prefer to join the old rest and iqData into one array of remain symbols (probably their combined length) and split that array into the block and the new rest. In BerHost, Enum.Parse throws ArgumentException for an unknown name, which is a base class of ArgumentOutOfRangeException, so I widen the catch. The PassFailLimit setter also checks the unrounded value against the maximum, and I fix that to use the rounded value.

The test pins down several things. The handler must capture 2000 during the event. A second session fed one 10-frame buffer and then 1-frame buffers must reach a second completion with zero errors. Invoking the entry point with "DCH3" and "BER" must return 1.